Automatic returns mishandle two situations. On the platforms that match retail order lines by barcode, a refund for more than one unit is credited only one unit per matched order line, so a two-unit refund against an order with two lines of the same barcode does not come out as a full return. Also, the cached goods-relation lookup can return a row that belongs to a different shop that happens to use the same barcode. Refunds should be fully spread across an order's eligible lines, each refund should only use its own shop's relations, and tests should cover both.

Right now the barcode-matching branch, for cases 39 and 43 among others, takes the rows from GetRelateRetailOrderDataByBarcode, groups them by RetailOrderID, and each matched line gives back exactly one unit. The check afterwards treats a refund as unmatched when its Num still equals its OriginalNum, and the comment says the Jingdong path removes matched rows. So a refund for two units that meets two order lines of one barcode cannot be consumed properly. What each line should return is the smaller of what the refund still needs and what the line can still return. A row should be dropped only once it is used up, so a refund that is only partly consumed can still match the next line. I am updating the comments to describe that behaviour, since they currently state the one-unit rule.

The second cause is the relation cache. _dtOnlineGoodsRelate is kept across refunds and across calls, and the Select filters on RelateBarcode, WebBarcodeNum, or WebBarcodeNum plus WebGoodsNum only. A barcode such as B1 that several shops use therefore gets a hit from whichever shop loaded it first. I could clear the cache for each refund, but that throws away the point of caching. The cleaner fix is to put the shop into the cached data: GetAllBarcodeByWebBarcodeNum also returns g.KSCustomer_ID, and every Select, both before and after the database fetch, gets a KSCustomer_ID filter built from the refund's own KSCustomer_ID. Then a miss for this shop falls through to the database as intended. The filter is put together with string.Format, the same way as the existing barcode filters.

In the test, shop G is the barcode-matched case. I am giving order RG1 two lines, G1 and G3, each with B7, quantity 1 and price 20, and raising refund FG1 to quantity 2. The expected results should then show FG1 producing a renotice to CG twice in the refund log, and two renotice goods rows of B7, quantity 1, at 20. Before the fix only one of each appears.

For shop D I am adding a second order RD0 with its own refund FD0 on barcode B1. I am also changing the store update so RD1 still gets 'Z' and the shop's other orders get 'Q'. The expected strings leave FD0 out of both the log and the renotice goods. That pins down that a second order in the same shop, on an unrelated store, does not pick up RD1's store or create its own entry. FD1 should still go to CZ. Everything else in the expected output stays as it is, and that guards against the shop filter breaking the cache-hit paths for the other shops.

Edge cases I want to keep in mind: a refund quantity larger than all its lines together should use up only what the lines allow and leave the rest unmatched, rather than going negative. The existing stock assertion and the LockOrderID count assertion should hold unchanged. I should also check how GetRelateRetailOrderDataByBarcode exposes what a line can still return, probably through a column on the order-goods rows, before relying on it in the loop.